Singleton access in the level selection UI is noisy. Every call spells out the generic base, as in `SimpleSingleton<GlobalManager>.Instance` or `MonoSingleton<AudioManager>.Instance`. This makes the code harder to read and ties each call site to which base a manager happens to use. I'd like these call sites to reach the managers through the manager type's own name. That includes the level item, the level UI controller and the loader's internal call. Behaviour must stay exactly the same: locking, progress text, hints, sounds and level navigation.

Right now `LevelItem` reads `level` and `idxinLevel` through `SimpleSingleton<GlobalManager>.Instance`. It reaches the audio, map, hint and level UI controllers through `MonoSingleton<...>.Instance`. `LevelUIControl` does the same for `LoadManager`, `GlobalManager`, `AudioManager` and `UIControl`. `LoadManager` even calls itself through `SimpleSingleton<LoadManager>.Instance` inside `LoadSeed`'s loop. Each manager derives from the generic base closed over itself, as `LoadManager : SimpleSingleton<LoadManager>` and `LevelUIControl : MonoSingleton<LevelUIControl>` show. So the inherited static `Instance` can be named through the derived type, and `GlobalManager.Instance` resolves to the very same static field.

I'll write `X.Instance` everywhere rather than adding local cached references or per-class static shortcuts. Caching could capture an instance before a `MonoSingleton` is set up. Extra accessors would duplicate what inheritance already gives. The rewrite is purely syntactic: the level comparisons, the alpha-based lock check, the `MaxLevel` split between the two hint messages, and the "idxinLevel minus one" progress text all stay as they are.

What needs a look is that each manager really inherits from the matching singleton base. That means checking `GlobalManager`, `AudioManager`, `MapControl`, `HintControl` and `UIControl`. If one doesn't, `X.Instance` won't compile, which at least fails loudly. Other files probably use the long form too, and they can be converted the same way. A test should confirm the build succeeds and that behaviour is identical. For example, `idxinLevel` 5 on the current level still shows "4 / 30", earlier levels show "30 / 30", and clicking a dimmed item still gives the right hint.